When loading path metadata fails, the error is reported before the form recovers. Until then the status label lacks the failure message and the editor stays disabled. The form should restore its state and show the message first, then report the error.

In the load's catch block, ShowError(e) runs before the OnUi callback. That callback puts e.Message in statusLabel, sets editor.Enabled back to true and raises onFormDirtyChangedHandler with true. If ShowError blocks, as an error dialog probably does, the user sees the error over a form that is still disabled with a stale status. Calling ShowError after OnUi fixes this without touching the recovery itself. How OnUi marshals to the UI thread still needs a look, to confirm the recovery really lands before the error appears. The method still returns Task.FromResult(0) after reporting.

I am also dropping the eager empty dictionary for inheritedColors, so it starts null like localColors and maskedColors. Every reader of it needs checking for null handling before anything assigns it. A test can use the reflection helpers Field, Call and PumpUntil to force a failing load. It should then assert that statusLabel shows the exception message and that the editor is enabled.